The SPS2003 connection wizard has three faults. It keeps only the last virtual server from the network configuration. It lets the user continue with no root sites selected. After a site-reading error it stays stuck, with Back disabled and the panel still marked as busy. The wizard should list every virtual server, require at least one root site, and let the user go back after a read failure.

In the loop over nwc.VirtualServers, _reader.VirtualServers is set to a new VirtualServerCollection on every pass before the Add. Each virtual server therefore replaces the one before it, and the comment next to that line even says so. The fix is to build the collection once, before the foreach, and then add to it inside the loop. The name trimming, which keeps the last path segment, stays as it is. The validation branch checks _panel.SelectedRootSites.Count >= 0. That is always true, so an empty selection slips through. It has to be > 0 so the branch runs only when at least one site is picked. I still need to look at what the wizard does with an empty selection after this change, because it probably needs a message or a false return further down.

In the _readSitesException handling, NextEnabled is turned off and the method returns. BackEnabled and _panel.ThreadRunning are never reset, so the user cannot move anywhere. I set BackEnabled to true and ThreadRunning to false before returning. Tests should cover a configuration with several virtual servers and check they all appear, an empty root-site selection, and a simulated read exception that leaves Back enabled and the panel no longer running.